The kinds of report-menu database write have been given clearer names, and the old ones no longer build. The report menu code still asks for a new row's insert, an edited row's update and a reordered row's order update by the old names. It needs to use the new names, and saving new, edited or reordered menu entries should work exactly as before.

Right now the save path looks at ReportMenuDB.GetReportMenuId(row). If the id is below zero it calls ReportDatabaseHelper.AddDeleteReportMenuRow with UpdateType.Insert. Otherwise it calls UpdateReportMenuRow with UpdateType.Update. The reorder path calls UpdateReportMenuRow with UpdateType.OrderUpdate to store the new group path and order without reloading the table, then records a DataChange of type Updated and raises DataSaved. The helper's enum now uses Add, Modify and Move for these three cases, so I swap each argument one for one and leave the branching alone. That covers the id check, the order of recording the change before DataSaved fires, and the skipped reload. I am not adding aliases or a mapping layer for the old names, because callers should use one vocabulary. The comment above the reorder call still says OrderUpdate and needs rewording to match. Other callers of these helper methods probably need the same rename, and I still need to check them.

A test should confirm that behaviour has not changed. A row with a negative id should go through the add path, and a row with an existing id through the modify path. A reordered row should persist its group path and order through the move path. In each case LastDataChange should already be set when a DataSaved handler runs.